The super bomb does nothing in a real battle. Once it is placed, no blast begins. Its search looks for orcs under a tag that the spawned enemies do not carry. It also sends messages that neither the orcs nor the main scene answer. So no orc in the lane burns, no death sound plays and no explosion feedback shows. Placing the bomb should kill the orcs on its row, as a player would expect.

Right now superBomb.Start only finds MainScene, so the blast waits for something else to set go. Probably nothing sets it in a normal battle. SearchOrcs collects objects tagged "Orc", but the mounted enemies are tagged "InimigosMontados", which the other collision scripts and the combat tests also use. It then sends "orc_dies" to each orc, "orc_died" to MainScene and "left" for each explosion, and these names probably match no receivers. I plan to set go = 1 in Start so the blast begins as soon as the bomb is placed. I will also switch to the enemy tag and send "Burn", "PlayOrcDie" and "BombExplodes". Renaming the receivers to the old names would also work, but the rock and close-combat scripts are being moved to the same tag, so matching it keeps everything consistent.

Some behaviour I'm leaving alone. The exact float comparison on z still means only orcs placed exactly on the lane's z are hit. PlayOrcDie fires once per search, while the saved kill count rises once per orc. MainScene still gets BombExplodes five times per bomb. A test should place a bomb on an orc's row and check that the orc burns and PlayOrcDie is logged, and that orcs on other rows are untouched.